The unpacking code in woInfo that reads the server payload `D` uses throwaway names for its local lists: arrayList1, arrayList2 and arrayList3. A reader cannot tell which slot holds the identifiers, which holds position and rotation, and which holds the class data. This makes the field mapping hard to review and easy to get wrong when the payload changes. I want the locals to say what each list holds, so the mapping reads on its own. Behaviour must not change.

Right now the method stores `d` into `this.D` and casts `D[0]` to an ArrayList called arrayList1. It reads slots 0 through 10 into Type, WID, UID, SideID, SojID, KlubID, KlubTeamID, KrajID, TeamID, GoldTeamID and ParentWID. Slot 11 is a nested list, arrayList2, which holds the position as a Vector3 at index 0 and Euler degrees at index 1; the degrees are turned into Rot with Quaternion.Euler. Slot 12 is ZdrowieP. `D[1]` becomes arrayList3, and its index 0 is the Klasa string, which also becomes PoolName. The numbered names hide all of this. You have to hold the whole method in your head to know that arrayList2 is placement data and arrayList3 is per-class properties.

I'll rename the locals after what they contain. The first list becomes ids, since it is mostly identifiers. The nested slot-11 list becomes placement, and the `D[1]` list becomes props. I'm not touching any index, cast or the order of reads. The existing comment about slot 12 being read before slot 11 is unpacked names arrayList1, so it has to change to ids or it will point at a name that no longer exists. I could pull each group into its own helper or swap the ArrayLists for a typed structure. But that changes the code's structure and maybe how other code sees `D`, which is more than a naming fix should do.

These are all method locals, so nothing outside the method should be affected. I'll still search the file for any other reference to the old names. A test should build a sample `D` with known values in each slot and check that every field, Pos and Rot, Klasa and PoolName come out exactly as they did before the rename.